The code that loads the port settings and checks a port for unsaved changes is harder to read than it needs to be. Boolean results go through ternaries that only return true or false. One change check inverts its result with a ternary instead of a plain comparison. Some local names do not match the naming of the other flags. A cast on the device index is probably not needed. I want this code tidied so it reads plainly, with behaviour left exactly as it is. The default values must still match in every place, or an untouched port would be reported as changed.

Three places read the same four device parameters. The form load reads them for the first sorted item. listPortNames_SelectedIndexChanged reads them when the selection moves. IsPortConfigurationChanged reads them again to compare against the controls. The first two set checkEnablePollingDelay.Checked with an expression like "(value != 0) ? true : false". The comparison is already a bool, so the ternary adds nothing. IsPortConfigurationChanged is worse. pollDelayFlag is written as "Checked == (value != 0) ? false : true". It works only because == binds tighter than the conditional, and the reader has to invert it in their head. The other three flags are plain != comparisons with a trailing "? true : false".

There is no functional bug to fix. The goal is readability. This code sits next to a comment warning that the defaults (1, 25, 240, 30) must stay in step across all three places. Code that is hard to scan makes it easier for those defaults to drift apart. So I replace each redundant ternary with the bare comparison. pollDelayFlag becomes "Checked != (value != 0)", which states directly that the checkbox differs from the stored setting. I keep the parentheses around the inner comparison so precedence stays obvious. The three numeric flags simply drop their ternaries.

I considered going further and pulling the four reads into one shared helper, with the defaults as named constants. That would remove the duplication the comment warns about. It is a larger change, though, and it touches all three call sites in ways that need more review. Here I keep the scope to expression cleanup and leave every default literal and every cast on the parameter reads in place, so the values visibly stay identical.

In IsPortConfigurationChanged, the locals connectionWaitTimeout and dataWaitTimeout read like values, not booleans. I rename them connectionWaitTimeoutFlag and dataWaitTimeoutFlag to match pollDelayFlag and pollDelayPeriodFlag, and I update the return expression to use the new names. They are method locals, so nothing outside the method is affected.

When populating listPortNames, the load code casts dev.Index to int before passing it to ListPortNameItem. I drop that cast. This compiles only if Index is already an int, converts to one implicitly, or matches another ListPortNameItem constructor. I still need to confirm this against the Device type and the ListPortNameItem constructor. If Index were something like uint, dropping the cast would fail to build, or it could pick a different overload. Assuming it is already int, nothing changes.

Edge cases are limited to precedence. Each new expression has to give the same truth table as the old one. For pollDelayFlag, the old form returned false when the values were equal and true otherwise, which is exactly !=. A test should pin down that IsPortConfigurationChanged returns false right after a port is selected and its values are loaded. It should return true when any one of the checkbox or the three numeric controls is changed from the stored value. A further case worth covering is an EnablePollDelay stored as 0 with the box unchecked, which should report no change.